The test fixtures in several test projects each repeat the same setup: create a temporary destination folder, start a private MariaDB in it, run some preparation, and on failure or at the end stop the database and delete the folder. The copies have already started to drift. Put this setup in one shared place so every fixture tears down the same way when preparation throws, and new fixtures cannot get the cleanup wrong.

Today BaseTeste creates Destino with Directory.CreateTempSubdirectory, fills in Procs/BPOTESTE and SqlUtil.config, and constructs the MariaDb. It then runs the schema script inside a try/catch that calls Dispose and rethrows. Its own Dispose stops Banco and deletes Destino. The acesso fixture and the sql Amostra fixture carry the same pattern. Amostra does not even guard its MariaDb construction with a try block. The other real differences between them are the temp folder prefix, what each writes into Destino before the database starts, and what each runs once the database is up.

I'll move the shared part into one base class in the shared test library, next to MariaDb: a Destino field, a Banco with a private setter, a protected Iniciar that takes the preparation action, and a Dispose that stops Banco and deletes Destino. Iniciar has to start the MariaDb itself, not do it in the base constructor. Each fixture must first write Procs/<UDL> and the config file into Destino, because the database reads them at startup. BaseTeste keeps its directory and config writes and the Ambiente.SetaArquivoConfig call, then hands the BPOTESTE script to Iniciar. Amostra passes an empty action.

If the MariaDb constructor itself throws, Banco stays unset and the folder is left behind. That is the same as now. Every fixture gets the same temp prefix, which is harmless. What the tests should confirm is that the existing BPOTESTE and access-database tests still pass.